Screenshots that users save from the IRP site can be found in the Enterprise client-support screen, but opening, downloading or deleting one from its row fails. The stored image path comes back in a different letter case than the file actually written to disk, so on a case-sensitive file system the file is never found. Viewing should return the exact image bytes, downloading should serve the PNG, and deleting should remove both the file and its MCS_CLIENT_SUPPORT record. The path has to be stored exactly as given.

In this DAO, every column of the MCS_CLIENT_SUPPORT DTO is bound through _daoImpl.PopulateIDbDataParameter, and IMAGE_PATH, taken from getImagePath(), is bound the same way. That helper probably normalises string values to upper case: the browser info posted as "Chromium 121" ends up in the table as "CHROMIUM 121", and the grid row matches on that upper-case text. That is fine for descriptive text. A file path, though, is an address on disk. Once it is stored upper-cased, the View, Download and Delete actions resolve a path that does not exist wherever the file system is case-sensitive.

The fix is narrow. In both places where this file binds IMAGE_PATH from the DTO, probably the insert and the update, I bind it with _daoImpl.PopulateDBParameterNoCase, so the value keeps its case. Every other column keeps PopulateIDbDataParameter, because the grid and the lookups by browser info still depend on those values being upper-cased. I am not going to change the shared helper itself: that would change how every generated DAO stores text. Rows saved before this fix already hold upper-cased paths and will still miss their files, and I don't plan to migrate them here. Any code that builds a key from IMAGE_PATH and compares it should still get a look.

The same flow also breaks in the controller. The row's encrypted key carries the dates in the request's en-US form, which can contain U+202F before AM/PM. The cipher turns that character into '?', so those dates now go out in the invariant culture. A test should save a screenshot and find its row through BindClientSupportGrid, then build the grid argument from that row. It should check that View returns the original bytes and Download returns a PNG. After Delete, it should check that the file is gone and no matching record remains.